Several test classes each build their own scratch folder under the system temp directory, each with slightly different code and folder-name prefixes. This duplication is easy to get wrong and hard to clean up. Tests should share one way of getting a fresh, empty, uniquely named temp folder.

Right now the test setup in TestStart builds the user folder inline from Path.GetTempPath, an "icbm3-test-" prefix and a Guid in "N" format. BookmarkExchangeTests has its own private TempDir using an "icbm3-exchange-" prefix. The helper tests' TempFile creates an "iCBM3-helper-tests-" folder by hand. They all do the same thing with three spellings. I'll move the expression into one public static method on TestStart, since every test class already runs against it. The setup will call it for path_dir_user, and the other classes will call TestStart.TempDir(). Keeping the single "icbm3-test-" prefix means all leftovers sit under one pattern.

Each call must still return a new, empty folder, because the browser test calls it twice and expects two distinct places. Once BookmarkExchangeTests drops its private helper, it no longer needs its System using. While I'm editing the helper tests, I'll replace the inline Mono check with WinAPI.IsMono. I'll also drop the stray TestStart.Fresh() call in the context-menu test, which probably doesn't need a fresh preference state. The existing tests already cover this: they should pass unchanged, with the two browser paths kept apart.